In the Gaussian gradient generator editor, dragging the sigma trackbar to its low end can push a sigma below the spin edit's allowed minimum into the device. Also, the randomize action re-syncs the controls while their change events still fire. Sigma should always stay within the permitted range, and randomizing should apply one consistent set of values.

The trackbar handler already sets m_nDoBlockEvents. It then copies trackBarControlSigma.Value straight into spinEditSigma.Value and into m_cGaussianDeviceLocal.Sigma. The trackbar can probably reach a lower value than spinEditSigma.Properties.MinValue, so the model could receive a sigma that the spin edit would never allow. The spin edit may silently clamp its own value, which would leave the control and the model out of sync. My fix clamps with Math.Max against MinValue before writing to the spin edit, and then reads the model sigma back from spinEditSigma.Value as a float. That keeps the spin edit as the single source of truth instead of repeating the clamp logic in two places.

In the randomize routine, SetControlsToProperties fires the change handlers for every control it touches, and each handler writes back into the model part-way through the update. I wrap that call in m_nDoBlockEvents set to true, then false, and call DrawPreview once afterwards. A test should drag the trackbar to its minimum and check that Sigma is at least MinValue. A second test should check that randomizing leaves the model values exactly as they were generated.